Several data access classes for the measure (survey) feature sit inside files that belong to other classes. The item and option access classes live at the bottom of another class's file, and the transaction-detail and assignment access classes are in the same position elsewhere. That makes them hard to find by name, makes diffs noisy, and breaks the one-class-per-file layout the rest of the DAL follows. Each of these classes should live in its own file, and the queries and results must stay exactly the same for every caller.

Today this file ends with Biz_MeasureItemDAL and Biz_MeasureItemOptionDAL, tacked on after the class that owns the file. That earlier class ends by returning a computed total. GetListByGroupID joins Biz_MeasureGroupDetail to Biz_MeasureItem, keeps valid rows, works out IsRequired from either flag, and orders by ITEMSEQUENCE cast to integer. GetList on the option DAL builds a query over valid options, adds an ITEMID filter only when the filter names an item, and orders by item and sequence. Nothing is wrong with these queries. The problem is only where they live. The same holds for Trans_MeasureTransactionDetailDAL and Biz_MeasureAssignDAL, which are stuck under other classes in the same namespace.

I am moving each class verbatim into its own file in taldaLor.SFA.Shared.DAL, keeping the SQL text, parameters and return types unchanged. I am not merging them into one shared "measure" file or changing signatures on the way. Either would turn a move into a behaviour change and pull in every caller. Each new file needs its own usings. The option DAL uses List<object>, so it needs System.Collections.Generic. The detail DAL needs System.Linq for ToList and Sum and the Utility namespace for Utils.ObjectToDecimal. The assignment DAL needs System.Linq for FirstOrDefault. The detail DAL still calls Trans_MeasureTransactionSummaryDAL.Number, which stays where it is, so the call only has to still resolve.

After the move, the old files may keep usings that nothing uses any more. Those need a look, but they are harmless. If the project lists its source files explicitly, the new files have to be added there, and that needs checking too. Because the class names and namespace do not change, callers should need no edits. A test here is mostly the build itself. Beyond that, a check that GetListByGroupID, the option GetList with and without an item filter, GetTotalScore, and GetModelByCustomerID return the same rows and order as before would show the move changed nothing.